The forms-mode UI tests for the Maui app are unreliable. When the class finishes, the app can be stopped while the wizard is still open and its error flash is still animating. The host's dispatcher timer then throws because the UI thread is gone. Separately, when the checkbox helper can't find a label on the rendered screen, it fails with an unhelpful exception. The suite should shut down cleanly and report a readable failure.

FormsModeTests uses the shared DesktopApp fixture and leaves the app wherever the last test put it, often inside the wizard with the validation flash running. That flash lasts 3 s. If the fixture tears the app down during it, an animation tick reaches a dispatcher timer with no UI thread and throws. I plan to make the class IDisposable. Its Dispose calls app.Home() to leave the wizard and then sleeps 4000 ms, which is longer than the flash, so it ends before shutdown. A fixed sleep is crude. Still, hooking animation completion would need access to the host's timer, and this fix stays inside the test class. xUnit creates a new class instance for each test, so Dispose runs after every test and costs about 4 s each time. I accept that for stability, but it is worth noting.

In the checkbox helper, text.IndexOf returns -1 when the label line is missing. The range slice then fails with an out-of-range error that says nothing about what the screen showed. I'll first assert that the rendered text contains the label line, and pass the whole render as the message, so a missing label shows the screen itself.